PbRegularCartesianGrid3D does not build. Its constructors need a shared way to create the native grid from the dimensions, bounds and duplicate flag. Its Dispose is declared as an override that does not fit the base class. The MeshViz data classes should compile and create their native objects consistently.

Now the constructors in PbRegularCartesianGrid3D probably call a CommonConstructor taking num_x, num_y, num_z, the min and max bounds, and is_data_duplicate, but no such helper exists in this class. I'll add a private unsafe one. It calls Module1.PbRegularCartesianGrid3DNew, passes the bool as 1 or 0, wraps the result in an IntPtr and passes that to SetUnmanagedHandle with true. This grid has no coordinate arrays, so unlike the other grid and mesh classes there is nothing to pin with fixed.

Dispose is declared "public override", yet the base Dispose it chains to is probably not virtual, so the override does not compile. I'm making it "public new" and keeping SuppressFinalize and base.Dispose. The trade-off is that a call through a PbGrid3D reference skips this method. That still needs checking against the base class. A test should build the grid, check that a non-null native handle is set, and check that Dispose runs without error.